The menu tests don't cover several situations players actually hit. First, devices whose culture uses a non-Gregorian calendar, such as Thai, while the menu reads the server's Date header for rice-ball refill timing, suit maxing and rush-stage payments. Second, a network-error message opened from the confirm of another one: it should keep its own confirm and still answer the back key. Third, a build where the shop and leaderboard managers are missing: the menu, a game run and the store and ranking buttons should keep working without errors.

Today the header test, the suit-maxing test and the rush-stage payment test run under the machine's default culture. The code that parses the server's Date header, or that formats refill times, is probably culture-sensitive somewhere. If so, a Thai device with its Buddhist calendar could read the year hundreds of years off and break the refill countdown or the payments. The shared World base is getting a disposable DeviceCulture helper that sets CultureInfo.CurrentCulture and puts the old one back. I wrap each of these three tests in it with "th-TH", nested outside LocalServer, so the whole boot and the server exchange run under that culture. The same wrapping is going onto the rice-ball continue test in the stage tests.

For chained messages, the existing test of the failed rice-ball upgrade ends with a message on screen. I first tap its confirm to close it. Then I call FXManager.showNetErrorMessage with a callback that opens a second net-error message. Tapping confirm should leave a message up, so the second one is shown and not closed by the first one's teardown. Host.Back() must then run the second callback and remove "Message/Text". That pins both the confirm and the back-key wiring for the inner message.

For missing managers, I boot to the menu and destroy IAPManager.Instance and LeaderboardMgr.Instance with Object.DestroyImmediate. Then I start a game, check that the flow reaches Game, pause and exit, and tap the store pack, close it and tap the ranking button. The test asserts that Engine.ExceptionCount stays zero and the StartButton is back. Any menu code that dereferences those singletons without a null check will show up here, and each such spot may still need a guard.